The parallax background drifts out of step with the camera. When scrolling, it does not reach its edges as the camera reaches the scene's edges, and vertically it reacts to width instead of height. The background should track the camera proportionally on both axes.

The helpers that compute the background offset are meant to take the camera position within the scrollable part of the scene, turn it into a percentage, and apply that percentage to the scrollable part of the background. Right now both ranges subtract `ancho`/`largo` rather than the visible screen size. The vertical helper even subtracts `ancho` from the scene height, as its own comment admits. On top of that, `Calculo.IgualarPorcentaje` gets the background range first and the scene range second. The camera value lives in the scene range, so the mapping is probably inverted and the offset scales the wrong way.

I'll base both ranges on the screen dimensions, `anchopantalla` for horizontal and `largopantalla` for vertical, and pass the scene range before the background range. That matches what I take to be the argument order of `IgualarPorcentaje`, but I still need to confirm it and confirm those screen fields are set correctly. Edge cases are a scene or background no bigger than the screen, which gives zero or negative ranges and possibly a division by zero inside the helper. A test should check that camera 0 gives offset 0 and that camera at scene minus screen gives offset minus (background minus screen) on each axis.